The web project no longer builds against the current shared libraries. The project-field visibility model still refers to a rights type, a feature list and a save-reason value that those libraries do not resolve. Many other web files fail the same way, mostly at their batch saves. The field-configuration screens need to compile again with the same behaviour as before. Reverting and editing still need the ManageConfig right. The initial scope still depends on project workspaces being visible. Batched field updates still save with their "ProjectFields Update" comment.

In this model, `Right.ManageConfig` is checked in three places: the `canRevert` flag, the `hasAncestorOwnsScheme` flag, and `EnsureManageConfigRight`, which throws a `SecurityException` with "Violation'Security'InsufficientRights". `GetInitialSelectedScope` tests `Features.ProjectWorkspaces` to choose between the primary scope context token and the root scope token. `UpdateMultipleFieldConfiguration` opens its batch with `SaveReason.Other`. None of these appear to resolve any more. The right is probably exposed as `Rights.ManageConfig` now. The workspace flag probably lives in `ElviRa.Licensing.NamedFeatures`. I use the fully qualified name there, so a bare `Features` or `NamedFeatures` cannot bind to some other type in scope. The string-based `HasPrivilege("ManageConfig")` call is not affected and stays as it is.

For the save reason, the other broken call sites pass several different members: None, UserInput, General, UserChange, AddNew, Unknown and UserSavedForm. All of them are being moved to `SaveReason.SaveAsset`. I could try to map each old value to a close match, but the spread suggests those members are gone and `SaveAsset` is the one general value left. Using it everywhere keeps things consistent. What I still need to check is whether the reason is recorded anywhere, such as change history or audit. If it is, switching from "Other" to "SaveAsset" could change what is stored. The other files also carry unrelated fixes of the same kind: an `IServices` alias, a `HttpClient` qualification and an int cast on an Oid key.

The first check is simply that the project compiles. Beyond that, a test should confirm that `EnsureManageConfigRight` still throws for a user without the right on the scope. `canRevert` should stay true only when the scope owns the scheme and the right holds. The initial scope should follow the workspace feature's visibility. A multi-field update should still go through one batch carrying the "ProjectFields Update" comment.